The three COM event providers in this file cannot have their Dispose methods built. Each one calls Finalize directly, and C# does not allow that call. As a result, callers have no deterministic way to detach from the CodeComposer connection points. Dispose should unadvise every remaining event connection and release the connection point right away. It should be safe to call more than once. Removing an event handler after the provider has been disposed should also work without throwing, because subscribers often unhook their handlers during teardown, after the owner has already been disposed.

Each of the three providers handles teardown the same way. The location events provider, the IDspUserEvents8 provider and the IDspUserEvents9 provider each implement Dispose by calling Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize on an object, so these Dispose bodies cannot work as written. The intent is still clear from the surrounding code and comments. Disposing should do the finalizer's cleanup now, which means unadvising each sink helper's cookie on m_ConnectionPoint and releasing the COM connection point.

I will write that cleanup directly into each Dispose. Under lock (this), and only if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. Taking the lock matches what the add and remove accessors already do, so a handler being removed on another thread cannot interleave with teardown. Nulling the connection point makes a second Dispose a no-op, because the null check skips the whole block.

One alternative is to pull the finalizer's body into a shared private method that both the finalizer and Dispose call. That would avoid repeating the loop. I am keeping the finalizer as it is and putting the logic in Dispose. The finalizer runs on the finalizer thread, where different rules about locking and touching COM objects probably apply. I would rather not change its behaviour as a side effect of fixing Dispose. The loop is short, and each copy casts to its own sink helper type, so a shared helper would need to be repeated per class anyway.

Setting m_aEventSinkHelpers to null creates a new hazard. Each remove accessor reads m_aEventSinkHelpers.Count straight away, and after Dispose that read would throw NullReferenceException. Code that unhooks handlers after disposing its owner is common, so I am guarding the count: when the list is null, it reads as zero. With a count of zero the search loop never runs, and nothing is removed or unadvised. The comments in these accessors say the count is also used to decide whether the last subscriber has gone. I need to check that the code after the loop does not dereference the list or the connection point when nothing matched. I also need to make sure every remove accessor gets the guard, including the other events on the six-event IDspUserEvents8 provider and not only the first one.

Inside Dispose I do not null-check m_aEventSinkHelpers separately. When m_ConnectionPoint is set, the list is probably created alongside it in the initialisation path. That should be confirmed. I also still need to look at what an add accessor does after Dispose. If it reinitialises when m_ConnectionPoint is null, it probably creates a fresh list, and the provider becomes usable again. If it does not, subscribing after Dispose would fail in a different way.

A test should subscribe several handlers, including ones on different events of the same provider, and then call Dispose. It should verify that Unadvise is called once per cookie and that the connection point is released exactly once. Calling Dispose a second time must not throw or release again. Removing a handler after Dispose must not throw. Finally, the finalizer must not run for a disposed object, which means the SuppressFinalize call must still be reached on every path, including the one where the connection point was never created.